The doc comments in the game network controller are wrong. The English summary of the class is attached to the `NetworkStateChangedEventHandler` delegate, not the class. The `RegisterEvent` docs say "游戏时间" (game time) where "游戏事件" (game event) is meant. IntelliSense therefore shows misleading text. The comments should describe the right members.

`GameNetworkController` has a short Chinese summary, "游戏网络控制器". Right below it, inside the class body, is a second `<summary>` block. That block describes the controller in English: it owns the client, queues requests and notifies until their preconditions hold, and expires requests that get no reply. Because it sits inside the body, the compiler binds it to the next declaration, the `NetworkStateChangedEventHandler` delegate. The delegate then carries a description of the whole class. I'll move the English text into the class's own summary, below the Chinese line, and leave the delegate undocumented. Writing a separate delegate comment is outside this fix.

In `RegisterEvent`, the summary says "注册一个游戏时间" and the callback parameter says "时间处理方法". Both use 时间 (time) where 事件 (event) is meant, a homophone slip. I'll correct both. The code itself stays the same and only the XML docs change. There is nothing to test beyond checking that the generated documentation attaches to the intended members.